Forms that derive from HelpAwareForm set their help topic by calling set_HelpTopic(n) like a method. EditStyle also uses a popup style picker whose type and members carry meaningless names (Form0, bool_1, gclass222_0). The goal is readable, idiomatic code, with no change in behaviour.

Today the EditStyle constructor calls this.set_HelpTopic(270), and dozens of other HelpAwareForm subclasses do the same with their own topic numbers. The label style button opens a Form0 inside an NPopup. After popup.Display() returns, the code checks form2.bool_1 and, if it is true, passes form2.gclass222_0 to style.method_8. From its use, bool_1 means the user confirmed a choice, and gclass222_0 is the chosen style. I am using HelpTopic as a normal property setter. I am also giving the picker and its two members names that say what they do: DefaultStyleSelector, Accepted and SelectedStyle.

HelpTopic has to be a real property on HelpAwareForm. Every caller has to switch together, and that includes the hex literals like 0xf2, which keep their values. The picker class must be renamed where it is defined, along with any other places it is used; that still needs a search. The cancel path still depends on the accepted flag staying false, so dismissing the popup changes nothing. A test should open and dismiss the picker and confirm the style is unchanged, then confirm a choice and check that the button's Tag and Text update.